Querying a sheet setting by its bare name (for example "AutoRecalculate" or "RowCount") does not return the current value. Instead it is handled as an assignment, and "Name=value" is handled as a read, so assignments never take effect. Action settings such as AutoFitColumnWidth or DeleteComment fire on the wrong form. Reads, writes and actions in the settings resolver should follow the documented convention: a bare name reads or triggers, and "Name=value" writes. Scripts that inspect or configure sheets depend on this, and today they silently get empty strings or change nothing.

ResolveSetting tests each option name in turn with k.W(...). Inside a matching branch it uses k.d() to choose between returning a value and applying one. Almost every branch treats k.d()==false as the read path and the else path as the write, which calls k.k(), k.h() or k.a() to pull the argument. The doc comment above the method states the same mapping. ColumnHasStyle is the exception: it already requires k.d()==true before returning sheet.tJ().

The cause is that the branches have the meaning of k.d() backwards. From how the settings that take an argument behave, k.d() is true for a bare name and false for "Name=value". So reading "IgnoreCalculationErrors" as a bare name falls into the else path and assigns k.k() from an option that has no value. Writing "IgnoreCalculationErrors=true" returns the current ThrowOnError as text and discards the argument. The same inversion affects the action-style entries. LoadSelectedSheet, AutoFitColumnWidth, AutoFitRowHeight and DeleteComment only run on the written form, and ReadNullAsEmpty only calls sheet.nt() there.

One option is to flip what ConfigItem.d() returns. I don't want to, because ColumnHasStyle already uses d()==true correctly. The entries that take an argument also act on the written form and are right as written: NamedRange, AddNamedRange, RemoveNamedRange, FormulaParserLog and CopyPrinterSettings. Changing d() would break all of those, and probably any other caller of ConfigItem. The safer fix is local. I'll invert the test in each read/write branch of this method to k.d()==true, from ActiveSheet through ColumnValuesLastIndex, and leave the argument-taking and ColumnHasStyle branches alone. I'll also rewrite the doc comment so it states the real convention and names the settings that act on the written form.

Behaviour inside each branch stays the same. Writes still return "". The read-only entries keep their empty else bodies: FrozenRows, FrozenColumns, EmptyRows, RefDimension, ExistComment and AllDimension. The casing comment still holds. String concatenation yields "True"/"False", while the ternary entries return lowercase "true"/"false". CloseOutputStreamAfterSave returns sheet.l() directly and keeps doing so.

Some entries need a look. A few reads consume an argument: MergedRange reads k.U(), and RowValuesLastIndex and ColumnValuesLastIndex pass k.a() into sheet.Cz and sheet.DB. Once the read moves to the bare-name path, I need to check what those accessors yield when no value is present, and whether these settings belong with the argument-taking group instead. I also need to check the callers of ResolveSetting and any documentation or sample scripts that relied on the inverted forms, since they will change behaviour.

Tests should pin both directions for a representative set. A bare "ActiveSheet" or "RowCount" should return the current value. "AutoRecalculate=false" should return "" and leave CalcAfterEdit false, and a following bare read should show the new value. A boolean setting should round-trip with the documented casing. "DeleteComment" as a bare name should remove the comment, and the written form should not. A read-only setting given a value should change nothing. ColumnHasStyle and one argument-taking setting such as AddNamedRange should keep working unchanged, to guard against the inversion spreading.